On the tax rate form, a federal rate typed as text (say "abc") does not get handled under Mono. Pressing the federal save button should show "Cannot save federal tax rates", save nothing and take the cell out of edit mode. Instead the cell stays stuck in edit mode and the user never sees the message. The same should hold for the provincial grid. A valid rate with more than one decimal, such as 0.205, should still save exactly and read back as 0.205.

Today showFederalTaxRates and showProvincialTaxRates fill their grids with the numeric fields of each rate (federalTaxRate, Constant, minValue, maxValue, and provincialTaxRate, KP and the bounds). So the cells hold numbers. Under Mono, a cell whose value is a number does not leave edit mode when the user types something that is not a number. The mistyped rate is therefore never committed. btnSaveFederal_Click never gets the chance to reject it, and its "Cannot save federal tax rates" message never appears.

My fix is to fill both grids with text, calling ToString on every numeric value, so any input can be committed. That leaves rejection to the save handler, which already owns the error message. I could instead handle the grid's data error or change column value types. That would split validation across two places and still depend on how Mono treats a typed cell. I still need to check that the save handlers parse the cell values from strings, and that reloading after a save keeps the values readable by Convert.ToDouble. ToString follows the current culture, so the save's parsing probably has to match it. I'm doing the provincial grid the same way so the two grids behave alike.

The test should save 0.205 and 2793 for rate code 002. It should check that the database holds "0.205|2793.0" and that the cell reads back 0.205; I chose 0.205 over 0.2 so a rounded or truncated value would show. Next, it should select that cell, start editing, type "abc" into the editing control and click save. A timer closes the message box and records its text. The test should then assert the exact message, that the grid is no longer in edit mode, and that the stored row is still "0.205|2793.0".